When the team server delivers a work-item event for one of our subscriptions, the web service does nothing with it. Nobody on the subscription's e-mail group gets a message. The service should accept the delivered event and mail it to the group's listed addresses. It should also mail every member of the project user groups attached to the subscription, resolved through the server at delivery time. Subscriptions without an e-mail group, or whose group fails the licence check, should produce no mail. Without this, subscriptions store recipients but never notify anyone.

The service class already has `CreateSubscriptionManager`, which builds a `TeamAlertsManager` from domain, user name, password and server URL. There is no web method the server can call back with an event, so deliveries go nowhere. I'm adding a `Notify` web method with the signature the server uses: event XML, identity XML and `SubscriptionInfo`. It parses the event with DTD processing prohibited and no resolver, then loads the subscription's e-mail group through the new `DBAdapter.GetSubscriptionEmailGroup`. If there is no group, or the `SecurityProvider` check against the `GetSubs0` record rejects it, it returns quietly. Otherwise it hands the recipients and the event to `SendMail`, which probably already exists here; its handling of the recipient string still needs a look.

I considered storing resolved addresses when the subscription is created. Group membership changes, though, so I resolve it at delivery time. `ProjectUserGroups` holds SIDs separated by commas or spaces. For each one I read the identity with expanded membership and then read each member SID to get its `MailAddress`. The member list carries only SIDs, so the second lookup is needed. The manager is built from the `TfsDomain`, `TfsUserName`, `TfsPassword` and `TfsServerUrl` app settings. `GroupSecurity` is only populated once the new `ConnectServer` has run, so I need to check that `CreateSubscriptionManager` calls it.

Edge cases: if the manager can't be created, mail still goes to the group's own `Emails`. A SID that resolves to nothing is skipped. Members without a mail address are skipped. Empty tokens from doubled separators are dropped. The `ManagerLayer` import goes, because the manager and security types now come from `WorkitemEventSubscriptionTool` and `TeamAlertsSecurityProvider`. I'm adding the Team Foundation Framework and Server namespaces for `Identity`, `SearchFactor` and `QueryMembership`.

Tests should cover these cases:
- An unknown subscription ID sends nothing.
- A null manager mails only the stored addresses.
- Group SIDs expand to their members' addresses, and members lacking addresses are omitted.
- An event document carrying a DTD fails to load rather than being processed.